Trace calls across the codebase use many differently named logging levels for what is really the same severity: Informational, Information and TechnicalInformation, plus Detailed and Debug9 for debug output. This makes filtering and reasoning about log verbosity confusing, and each caller has to guess which name to pick. The wanted outcome is one consistent, small set of level names, with informational messages all at one level and debug messages at another, applied uniformly everywhere.

In this SQL metadata and query code, three DraritixTrace.WriteLine calls pass LoggingLevel.Informational. They report how long column metadata retrieval took (itgendid349), that a row cap is not pushed because the data cache may act on the result (itgendid426), and that no aggregate is pushed because some filters did not survive the strips (itgenagg053). Elsewhere the same kind of message uses Information or TechnicalInformation, and debug output uses Detailed or Debug9. The level set is being collapsed to Info and Debug, so every caller of the old names has to move. Here all three calls are plainly informational and map to LoggingLevel.Info. The message text, the message codes and the extra count arguments stay exactly as they are. Only the level argument changes.

I am not keeping the old names as aliases. That would leave the inconsistency in place, and callers would keep choosing among synonyms. Since the enum values are probably being renamed or dropped, any caller I miss will fail to compile, which helps with the sweep, but I still need to look at the other files that use the old names. I should also check whether any configuration, sinks or filters compare against the old level names or their numeric values, because a threshold set to "Informational" or "Debug9" would otherwise stop matching. A test should confirm that these messages are still emitted at Info under a default Info threshold.